Each tile loads its command, conditional and loop icons from embedded resources, then closes the resource streams right away. GDI+ needs the source stream to stay open for the bitmap's whole life, so drawing these icons later can fail. The icons should keep working after loading finishes.

Right now m_commandImage, m_conditionalImage and m_loopImage are each built straight from a manifest resource stream, and the stream is closed on the next line. A Bitmap made from a stream keeps relying on that stream, and GIFs in particular are probably decoded lazily. So any later draw or frame access runs against a closed stream and can throw a generic GDI+ error, or the icon may come out broken. The fix is to give each field a bitmap that no longer depends on the stream. I could keep the three streams open in fields and close them when the tile is disposed, but that means holding extra state and tying the streams' lifetime to the tile.

Instead, for each icon I decode a temporary Bitmap from the stream and make an independent copy with new Bitmap(source). Then I dispose the temporary bitmap and close the stream, in that order. The copy is a plain in-memory bitmap, so any extra GIF frames are dropped. That is fine for static icons, but I should check that transparency still looks right. A test should build a tile, let it finish loading, and then draw all three images without error.